Several test classes each carry their own private helper for pressing a key, and they disagree: the hangar tests hold a key for one frame and then let a second pass, while the main-menu tests hold it for 0.05 seconds and settle for 0.5. Test authors have to copy a helper into every new test class and guess which timing is right. I want one shared way to press and release a key that every test uses, with a single agreed timing, so input-driven tests behave consistently and stop duplicating code.

In the hangar test class, a private static Press sets the key down through EngineLoop.SetKey, waits 1/60 of a second with Start.Wait, releases the key, then waits a full second so the hangar can settle. Every navigation step in the craft, loadout and wingman tests goes through it. The main-menu tests have a near-identical Tap with different numbers. Nothing requires the two to differ; they probably just drifted apart.

The natural home for a shared version is the Start helper class, which already owns Wait, Until and Play and drives EngineLoop.Step. I'll add a public Press there, built from the hangar timing: one frame down, then a second of waiting. Then I'll delete the private helper here and call the shared one at each step. The calls and assertions in the hangar tests stay as they are, so these tests should behave exactly as before. I considered giving the shared helper parameters for hold and settle time so the main menu could keep its own values. I don't want that. No caller has shown it needs different timing, and optional knobs would let the drift come back.

The risk is on the main-menu side. Tap becomes the shared press, so the hold drops from 0.05 seconds to a single frame and the settle grows from 0.5 to 1 second. A one-frame hold has to be long enough for the UITraverser to see the key go down. Since Wait steps in Program.FrameTime increments, 1/60 should still cover at least one step, but I need to confirm the menu reads key-down on that step and not only while the key is held. The longer settle only makes those tests slower. It should not change what they assert: the subtitle text, level select being active, and the yellow highlight.

While I'm in this area, WeaponTests boots a fresh scene by hand inside Shot. Start.Play with a short wait script should do the same job. That is the same kind of tidy-up, but I need to check that Play also clears the prefs file and installs the text screen the same way before I rely on it.

The existing tests are the check that matters. The hangar sequence still has to end in the same HangarState values and the same loadout index 0. The runway test has to reach HangarState.runway after two Returns. The main-menu tests have to pass with the new timing. EngineLoop.Exceptions has to stay empty throughout.